The Word job test class still carries a throwaway probe called ProbeOthers. It asserts nothing and only prints body text, header text and version numbers to the console. It also replaces the process-wide NLog configuration with a console target, which can change logging for every other test in the same run. It passes whatever the bookmark-copy and full-template actions do, so it gives no real coverage while adding noise and a global side effect. The suite should contain only real tests that check behaviour and leave shared state alone.

The probe sits after the closing #endregion at the end of the test class. It builds a fresh LoggingConfiguration with a ConsoleTarget for Warn through Fatal and assigns it to NLog.LogManager.Configuration. It then creates a "Letter" object with a letter.docx and a template.docx, checks it out, sets a new title and checks it back in. After that it runs a CopyContentFromBookmark action and an ApplyFullTemplate action against a Source template. After the first action it writes the document's inner text and the latest version, and after the second also the header text, to the console with Console.WriteLine. There is not a single Assert, so it cannot fail on wrong output. It is only a way to look at what the two actions produce.

That makes it useless as a regression test, and it does harm. Setting LogManager.Configuration is global, so it can change logging for any test that runs after it, or probably alongside it if the runner runs classes in parallel. The console lines also clutter the test output. The fix is to delete the method outright. Keeping it behind a Skip attribute or fencing it off would leave dead code that still invites someone to run it and reset NLog. Moving the NLog setup into a fixture would only keep the side effect.

With the method gone the class closes right after #endregion. I still need to check that the helpers it used, Create, Docx, P, Bookmark, Write, Read, Latest and Value, are called by other tests. If the probe was the only caller of one of them, that helper becomes unused and should go too, or at least not trigger a warning that breaks the build. The Linq import is probably still needed elsewhere in the file, which I should confirm.

I am not adding a new test here. If bookmark copying into an existing bookmark and full-template application need coverage, a proper test should assert the resulting body text, the header text and the version bump rather than print them. What matters now is that the rest of the Word job suite still builds and passes, and that nothing in it changes the global logging configuration.